When a story scene is paused or left, the dialogue sometimes keeps advancing in the background. Delayed jobs that read the next shape keep running, and sometimes a stale or half-updated shape gets applied. Pausing should truly hold the story, and leaving a scene should stop its pending jobs. This needs to hold the same way in every scene handler, including this car scene.

Right now each handler, this one included, builds a `job` with a `job.ReadNextShape` callback and then drops the reference. The cleanup code that walks `StartGame.instance.jobsList` therefore never reaches these jobs. Judging by a comment in another handler, that cleanup is the dispose loops in OnDisable. So a job started before a pause or a scene exit still fires later. Every place that constructs a job needs to register it in `StartGame.instance.jobsList`. That covers the early return after a Decision's out connector, the zero-delay job at the end, and the job in setnextShpeFromSceneChanger. I'll apply the same registration across all the handlers, not patch only one call site. Giving `job` itself a self-registering constructor could be cleaner, but it would hide the coupling and needs a look at the other callers first.

There is a second problem in `readNextShapeFromJob1`. It raises `reset` before it assigns `nextShape` and `parentShape`. Since the callback comes from a job, Update could see `reset` with stale shapes. Moving the flag after both assignments fixes the ordering. A test should pause mid-dialogue, run a couple of seconds, and assert that the next bubble has not appeared. After resuming, the story should continue.